Our database wrapper classes leak resources. Calling Connect again on an already-connected wrapper replaces the connection without closing the old one, so callers have to remember to call Close first. Commands, readers and adapters created in ExecuteStatement and GetDataTable are disposed only on the happy path, or not at all. Reconnecting and failed queries should no longer leave connections or commands open.

In the ADS wrapper, Connect assigns a fresh AdsConnection to _oConnection. The comment there says the earlier connection is not closed, which puts the burden on the caller. ExecuteStatement creates an AdsCommand and never disposes it. GetDataTable does dispose the reader and command, but only after Load succeeds; if Load throws, the catch block runs and both objects are left for the garbage collector. The other provider wrappers (PostgreSQL, Oracle, SQLite, SQL Server, MySQL) follow the same patterns, and they need the same treatment so that behaviour stays consistent.

I'll have Connect call Close() itself before creating the new connection. Close presumably tolerates a null or already-closed _oConnection, since callers were already told to call it first, but that still needs a look. I'll also drop the stale comments. For the commands, readers and adapters I'll use C# using declarations rather than explicit try/finally, because disposal then happens at scope exit on every path, including when an exception is caught. ExecuteStatement keeps letting its exceptions propagate. A test should connect twice and confirm the first connection ends up closed, and should confirm that a failing select still returns null.